Service-layer wrappers currently hand their own Filter enum values straight to business-layer constructors that expect that entity's or collection's own Filter type. This presumably fails to compile, or only works through loose typing. Each call should pass a value of the Filter type the business-layer constructor declares, so the service layer builds cleanly against those constructors and the type mismatch is explicit.

In this query-object collection, both Load and LoadAsync take the service layer's own Filter and pass it, together with args, directly into the QvReportTopSuppliersNotInvoicedExpenditureCollection constructor. That constructor probably expects its own nested Filter enum, and two distinct enum types do not convert implicitly in C#. So the call only works if the signature is loose, or it breaks if the business-layer constructors are strictly typed. The same pattern recurs across many service wrappers: SlCurrency, StockCollection, DocumentCollection, the Qv query objects and others.

The smallest fix is an explicit cast to QvReportTopSuppliersNotInvoicedExpenditureCollection.Filter at each call site, leaving args untouched. A mapping switch would be more robust, but the casts rely on the two enums keeping matching underlying values. That correspondence still needs checking for every pair, because a mismatch would silently select the wrong filter. A test should load each service Filter value and confirm that the business collection receives the matching filter.